The network test code is hard to read. The adapter-info buffer is allocated with a bare 64 as the allocation flag, so nobody can tell what memory behaviour is intended. The enumerator over `TestNetworkForm.adapters` has a generic name that hides that it walks gateway addresses. The two XML-RPC calls cast the request to its own type for no reason. This belongs to a wider naming cleanup of the forms. I want this code to say what it means, with no change in how the network checks behave or what they report.

Right now the adapter lookup calls `GetAdaptersInfo` once with a null buffer to learn `sizeInfo`. It then calls `NativeMethods.LocalAlloc(64, sizeInfo)` and calls `GetAdaptersInfo` again into that buffer. The 64 is probably the Win32 fixed, zero-initialised allocation flag. A reader has to know that by heart. I want a named constant on `NativeMethods` to carry the meaning. If it doesn't exist there yet, I'll add it with the same value, 64, so the allocation stays exactly as it is now. In `SeesRouter.testIt` the enumerator is called `myEnumerator`. Each value is pinged as an address, and the first one that answers returns the translated "True". Calling it `gateways` says what is in the collection, and the loop logic stays the same.

The isThere check and the later busy check both wrap `req` in a cast to `Nwc.XmlRpc.XmlRpcRequest` before calling `SendSilent`. I'll confirm that `req` is declared as that type. If so, the cast does nothing and can go. One edge case to check is whether `req` is a subclass that hides `SendSilent` with its own member. In that case, dropping the cast would call a different method. I need to check the declaration before removing it.

This goes with renames elsewhere. `pfRemark` becomes `remark`, `buttonNewDCC` in AbortForm becomes `buttonDaysAgo`, and terse locals get clearer names. Every caller that reads `remark` still needs a look so that it compiles. No test should see a change in behaviour. The router check should give the same translated results, and both XML-RPC calls should still get their response values.